The alias CoreWebView2Deferral points at Windows.Foundation.Deferral, which is not the type WebView2's CoreWebView2 event args return from GetDeferral. Code that holds or completes a deferral from those args is wrongly typed and may fail to compile or behave incorrectly. The alias should name the real WebView2 deferral type.

At present the file aliases CoreWebView2Deferral to Windows.Foundation.Deferral, even though every neighbouring CoreWebView2 alias (CoreWebView2, CoreWebView2NavigationStartingEventArgs, CoreWebView2NewWindowRequestedEventArgs and the rest) resolves into Microsoft.Web.WebView2.Core. The deferral that WebView2 event args hand out is probably Microsoft.Web.WebView2.Core.CoreWebView2Deferral, not the WinRT Foundation type, so any field, local or parameter declared with the alias does not match what GetDeferral returns. Pointing the alias at the WebView2 type is the smallest fix. Call sites keep the name they already use, so I don't need to rename across the file or add a wrapper.

I still need to check each place the alias is used. Code that currently calls Complete on it should work the same way on the WebView2 type. Any conversion or cast that was added to work around the mismatch should be removed. Other files that alias the same name probably need the same correction. A test should request a new window or start a navigation, take the deferral, and check that completing it lets the event continue.